CClient and the code that uses it depend on members whose names are unclear: the shared singleton accessor, plus player, zone and self aliases that tell a reader nothing. Calls like the reward check and the scene-change cleanup are hard to follow. The access should read clearly under meaningful names, with every caller still working exactly as before.

Today CClient reaches itself and CInput through CSingleton<T>.ࢇ. It also keeps three aliases with unclear names: gew returns m_Player, ࡍ returns mCurrentZone, and ࠋ returns the client itself. Readable aliases already exist next to them (user, userData, roomInfo, gameInfo and others). The unclear ones add nothing except confusion at call sites. One example is the scene-change coroutine, which clears Cb_OnBufferReceivedFromServer through ࠋ. Another is EH_btn_GoReward, which checks the clear reward through gew and ࡍ. I plan to drop those three aliases and have callers use m_Player, mCurrentZone or the instance directly. The singleton accessor itself gets renamed to Instance, and CClient's own Instance/instance properties and the CInput update go through it.

The rename in CSingleton is project-wide. Every use of the old accessor has to move, including the CUI partials, CInitUI and the GameServer result send. Other managers such as CMiscManager, OptionManager and CShopPopupManager probably need the same cleanup, and I will check each one. The compiler will flag anything missed. I will leave the readable aliases alone. Tests should pin down that behaviour is unchanged: the reward button still branches on GetClearMapReward for the current nStageIndex, the scene change still nulls the buffer callback, and the client update still runs input before the controls.